The bootstrap code that builds the game's scenes keeps everything in one place. The Battle scene and the Player and User network prefabs its player spawner needs sit beside the server and battle-loading scenes. That makes the battle setup hard to find and review, and edits to it risk touching unrelated scene builders. I'd like the battle scene and its prefabs grouped on their own, with nothing else changing. The generated scenes and prefabs must stay exactly as they are, with the same objects, components, settings and asset IDs.

Right now this file holds the server and battle-loading builders, and also everything about the battle. That covers the static playerPrefab and userPrefab fields and BattlePrefabs, which creates both prefabs once. The Player prefab gets NetworkIdentity with assetId "Player", Team and PlayerID. The User prefab gets NetworkIdentity with assetId "User", Team, PlayerReference and a ReportClientPing with its statsd reporter and ping settings. BuildBattle, which lays out the Match object, the PlayerSpawner and the ClientServerStartup roots, lives here too. None of the battle code depends on the server or loading builders except through the shared helpers: Make, Add, Prefab, Asset, Json and Activate.

I want to move the two fields, BattlePrefabs and BuildBattle into their own partial part of the Bootstrap class, keeping the same namespace. I'm choosing a partial over a separate static class because a separate class would lose access to the private helpers. I'd have to widen their visibility or duplicate them. With a partial, BuildBattle stays private and callable from wherever it is called today, and the lazy null check on playerPrefab keeps working because the static fields remain members of the same class. For that to compile, the declaration in this file must also be partial, so I still need to check that.

The new part needs its own usings for the battle, team, player, game-mode, match-opening, telemetry and networking types. After the move, some usings here may no longer be used, and that needs a look. I also need to confirm nothing else in the project refers to these members in a way the move could break. The bodies move verbatim, so no behaviour should shift. BuildBattleLoading keeps its network manager, PreConnection object and the Activate call.

A test should pin down that running the bootstrap still produces the same Battle scene. It should check the Match object with GameModeSync listing the Multiplayer, Training and Campaign modes, with Training as tutorialMode. The PlayerSpawner should still be wired to the same prefabs, and ServerRoot and ClientRoot should sit under ClientServerStartup. The prefabs should keep their components and the assetIds "Player" and "User".